The settings initialisation clears the delete-number and keep-number flag arrays through extra local aliases (boolAry, boolAry2) that serve no purpose. This makes the routine harder to read. The routine should be simplified so the arrays are cleared directly, with no change in behaviour.

Right now the routine declares boolAry and boolAry2. It nulls them, then points them at numDel and numLeave right after each array is allocated with maxNo entries. It then loops over the alias to set every entry to false. Since the aliases refer to the same array objects, writing numDel and numLeave directly gives the same result. The locals are never used again in the lines I'm touching, so I'll drop their declarations and the null assignment and loop over the fields themselves. Other files get a similar tidy-up of redundant casts and unused locals, so this fits that pass.

Behaviour stays the same: both arrays still have maxNo entries, all false. A freshly allocated bool array is already all false, so the loops could go too. I'll keep them to stay close to the current shape. I still need to check that boolAry isn't used elsewhere in the method. A test should check that after initialisation both arrays have length maxNo and every entry is false, for both lottery modes.